The WndTechnician form, like the other ELDETO windows, is tied to external control and framework libraries by name. It imports BJAFramework and BJAUserControlLib, and it declares and creates its panel, group boxes, labels and text boxes with the BJAUserControlLib prefix. The sibling forms do the same thing with BJA… and LORREFEN… variants, so which library a form uses depends on naming that no longer lines up. I want this form to refer to the Cyb controls by their plain names. It should compile against whatever provides those types to the ELDETO namespace, without hard dependencies on those library names.

Right now WndTechnician has using directives for BJAFramework and BJAUserControlLib. The designer fields cybPanel1, gbDescription, gbNote, tbNote, lbCode, tbCode, lbLastName, tbLastName, lbFirstName and tbFirstName are all typed as BJAUserControlLib.CybPanel, CybGroupBox, CybLabel or CybTextBox. InitializeComponent constructs them with the same full prefix. The toolbar is already ELDETO.ToolbarChildControl, so the form already mixes a local control with external ones. The related forms are inconsistent about this. WndDemography uses BJAUserControlVB. WndMedicalUnit and WndSite use LORREFENUserControlLib. WndFunction uses LORREFENUserControlVB for its controls and LORREFENFrameworkLib.UserRight in its Init signature. Those four are being switched to bare names in the same effort.

The fix is to drop both using lines and the namespace prefix, so every declaration and construction names the bare type. That only resolves if CybPanel, CybGroupBox, CybLabel and CybTextBox can be found from the ELDETO namespace or through a using directive the file still keeps. I can't just swap in a different prefix such as LORREFENUserControlLib. That would repeat the problem, and it would clash with siblings that now use bare names too. So it's probably the project setup, in files not covered here, that has to supply these types. That needs a check before I trust the build.

BJAFramework goes away with BJAUserControlLib, and that has a side effect. Anything else in the file that relied on it implicitly, such as eErrorCode, UserRight, IApplication or IClientRemote if this form uses them, now has to resolve the same way. I'll scan the rest of the file for unqualified types that only that using provided. There's also the designer to consider. It regenerates InitializeComponent, and it might put full prefixes back if the type comes from an assembly it recognises. The field declarations and the constructor calls have to name compatible types, or the assignments won't compile. Resources and layout code such as SuspendLayout don't change.

To verify, I'll build the project and make sure every bare Cyb type resolves to exactly one definition, with no ambiguity errors. Then I'll open WndTechnician and check that the code, last name and first name fields and the note box still lay out and bind the way they did before.